The template loader classes behind the radio button styles in CheckBoxRadioButtons have opaque two-letter names (gl, gm, gn, go). The same goes for the SOLLENORMenuItem loader, dp, and its _scope0 field. Readers can't tell which loader builds which ControlTemplate without tracing the resource keys. Give them names that say what they build, with no change in behaviour, so the styles are easier to maintain.

In CheckBoxRadioButtons, each ControlTemplate is built by a small private sealed class that holds root and parentValues, and its LoadDataTemplate is wired to the template's LoadTemplate. These classes are named gl, gm, gn and go. The XML comments already say what each one builds: SOLLENORRadioButtonTemplate, TabSelectRadioButtonTemplate, TabSelectRadioButtonIconTemplate and the segmented template. The names carry none of that. I'll rename each class after its resource key: RadioButtonTemplateLoader, TabSelectTemplateLoader, TabSelectIconTemplateLoader and SegmentedTemplateLoader. I'll also update the summary comment that lists them. I'm renaming rather than only adding more comments because the construction sites in the style setup read far better with meaningful type names.

SegmentedTemplateLoader is partial, and its other half lives in a separate file, so that declaration has to be renamed too or the build breaks. Every `new gl { ... }` and the others in the resource dictionary setup need updating. The same cleanup applies to SOLLENORMenuItem. There dp becomes MenuItemTemplateLoader and _scope0 becomes _hostScope, since it holds the scope that registers "this". That class is also partial, so any remaining references in its other file still need a look. Only names change, so the outcome to check is that the project compiles and that each resource key still resolves to a template that builds a fresh tree per radio button, exactly as before.